In the Group plugin's control registration code, each registry key is released in a finally block that casts it to IDisposable before calling Dispose. The cast is noise and makes the cleanup harder to read. The AssetList plugin has the same pattern. Both should call Dispose directly, with behaviour unchanged.

The registration routine opens a CLSID key and, inside it, subkeys for misc, typelib and version. Each one is released in a finally block guarded by a null check, and each release goes through an explicit cast to IDisposable. These variables are probably typed as RegistryKey, which exposes a public Dispose, so the cast adds nothing. It only obscures what is a plain cleanup. I will call Dispose directly on misc, typelib, version and clsid and keep the null guards and the nesting of the finally blocks exactly as they are. The outer clsid key is still closed last, after its subkeys. I am not switching to using statements, because that would restructure the nested try blocks for no gain in this pass.

The AssetList plugin's registration code has the same pattern on ctrl, typelibKey, version and rk, so I will fix it the same way. Nothing behavioural changes. A test only needs to confirm that registration still writes the typelib and version values and that the keys are closed afterwards. Compiling cleanly is the main check that each variable's declared type really exposes Dispose.